The text-renumbering routine in RalriLia still calls the square-bracket number helpers through Admin.Windows.Text. Those Windows-side helpers are being consolidated under Common.Windows, and the other callers are already moving. This one should use the consolidated location too, so the Windows helpers live in one place.

Today the loop over the selected texts reads the bracketed number of the first text with Admin.Windows.Text.GetNumbersAtSquareBrackets. If that returns Nothing, it exits the loop. Otherwise it adds AddNumber to SourceNumber through AddNumbers and writes the result back with Admin.Windows.Text.ReplaceNumberAtSquareBrackets. The forms are moving their form-size load and save calls from Admin.Windows.Form to Common.Windows.Form, and Common.Windows already hosts Dpi and Form. So Common.Windows is probably the intended single home for the Windows helpers, and this routine should follow rather than keep a dependency on the Admin namespace.

The edit itself only swaps the qualifier on the two calls. The first-text check, the Exit For on Nothing and the AddNumbers step stay as they are. I still need to confirm that Common.Windows.Text exposes both functions with the same signatures and the same parsing behaviour. I also need to search for any other Admin.Windows.Text callers. A test should pin down that a text containing a bracketed number still comes out renumbered identically, and that a text with no brackets still stops the loop.